When the game service connection fails while opening the leaderboard or submitting a score, the pending connect handlers stay registered. A later connect can then open the leaderboard or submit unexpectedly. After a successful leaderboard connect, a later disconnect still runs the failure handling. Each attempt should clean up fully however it ends.

In SMUser, the leaderboard connect handler unsubscribes only itself from UM_GameServiceManager.OnPlayerConnected before calling ShowLeaderBoardUI. It leaves gameServiceDisconnected attached to OnPlayerDisconnected. gameServiceDisconnected does the reverse: it drops only itself. onConnectedLeaderBoard or submitScoreConnected stays on OnPlayerConnected. So whichever event fires first leaves the other handler behind. A stale connect handler can later open the leaderboard or submit a score on its own. A stale disconnect handler can later hide the indicator and probably fire m_submitScoreFinishedCllaback for no current request.

I'll make each handler remove both sides of the pair when it runs. The leaderboard connect path also drops gameServiceDisconnected. The disconnect path drops both connect handlers. In C#, removing a delegate that isn't subscribed does nothing, so the disconnect path can drop both without tracking which flow started it. I'd rather do this than unsubscribe-then-subscribe at the call sites, because cleaning up in the handlers keeps the pairing local to them. SettingPopup is getting the same treatment. submitScoreConnected still needs a look to see whether it should also drop the disconnect handler. A test should fail a connect and then connect successfully, and check that nothing opens or submits. It should also open the leaderboard, then disconnect, and check that the failure path does not run.